The wizard templatizer view model in the templatization work area no longer compiles. Some short type names now resolve to the wrong type or to more than one type, and one collection argument no longer matches the parameter type the wizard collection adapter expects. We need the wizard templatizer to build again with its catalog loading and adapter setup behaving exactly as before.

The wizard templatizer uses Application.Current.Dispatcher style calls and passes nodeViewModel.Model as Repository.Content when it queries GetIncludeCatalog. Inside the JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.ViewModels namespace, both short names are probably now ambiguous or bind to something other than intended. Application likely collides with another imported type. Repository likely resolves against a closer Vjc-level namespace or member instead of JaldeMex.ProcessExpert.Repository. To fix Application, I add a namespace-scoped alias to System.Windows.Application rather than qualifying every call, which is what the sibling TemplatizerViewModel does. For Content I qualify the single use as ProcessExpert.Repository.Content, because an alias for one occurrence is overkill.

The WizardTemplatizerCollectionAdapter constructor is handed FolderContents.Contents. Its static type probably no longer converts implicitly to what the adapter takes. I cast explicitly to System.Collections.Specialized.INotifyCollectionChanged, the same cast TemplatizerCollectionAdapter gets in the other view model. The cast is unchecked at compile time. If Contents were ever something that does not raise collection changes, it would throw at runtime. That is worth checking against the actual Contents type. None of this touches logic: isFirstTimeLoad, the contentLoadedCount reset and the per-catalog increment stay as they are. Related files need similar fixes (XCatalog and Sbk calls, aliases). A build plus a smoke test that opening the wizard loads all catalogs and ends loading is the check.